When two view deltas are combined with the + operator on SerializableViewDelta, the flip flags (perspective, front clip, back clip, front clip at eye, paper space view) are ORed. So if one delta flips perspective and the next flips it back, the sum still reports a flip. The numeric parts of the sum already match applying both deltas in turn, but the flags do not. The sum should be exactly equivalent to applying the two deltas in sequence, so that two flips of the same flag cancel out.

Today operator + builds a new delta whose numeric fields, such as md_LensLength, md_FrontClipDistance and md_BackClipDistance, are plain sums. That part already behaves like applying a and then b. Each *_changed flag, though, is set with logical OR. The doc comment says this openly: two flips of the same flag still report a flip. But a "changed" flag here means "toggle this boolean". Toggling twice brings it back to where it started, so OR gives the wrong answer when both operands set the flag. The right combination for two toggles is exclusive OR. One toggle gives a toggle, two give none, and none gives none.

I could instead keep OR and change what the flag means, for example "touched at some point". But that would make the sum disagree with the numeric fields and with sequential application, and the flag's name says it is a toggle. Using ^ on the bools keeps every other line of the operator as it is and handles all five flags the same way. I also need to rewrite the XML summary and the inline example comment so they describe the cancelling behaviour.

Some callers may rely on the OR semantics, for example to decide whether a summed delta is non-empty, or in tests that expect the old result. Those probably need a look. A test should take two deltas that each flip the same flag and check that the sum leaves it false. It should check that a single flip from either side comes through as true, and that the numeric fields still add. Ideally it should also compare the result of applying a + b to a view with the result of applying a and then b.